The typed row wrappers for our data objects all write fields by casting the incoming value to object before handing it to the row's SetFieldValue. The cast is noise that is repeated in every setter across the LibFacturacion, LibPersonal and LibContabilidad data objects. It also forces every call onto the object-typed path, whatever the field's real type. The setters should pass each value with its declared type (int, DateTime, string) and let the row decide how to store it. Stored values, null handling and the getters must stay exactly as they are.

Every property setter in this class has the same shape: it takes the typed value (Int32 for the first two fields, DateTime for field 2, String for fields 3 through 18) and calls _c1DataRow.SetFieldValue with the column index and (object) value. The getters read back through GetFieldValueNotNull and cast to the declared type. The Is…Null and Set…Null helpers go through their own row calls. Only the setters carry the explicit cast, and the same setter cast repeats in the sibling data-object classes, whatever style each file is written in.

The cast does nothing useful. If SetFieldValue only takes object, the compiler boxes the int or DateTime and widens the string reference implicitly, so the cast is redundant. If the row class has, or is getting, a more specific overload, the cast is worse than redundant: it pins overload resolution to the object version and quietly bypasses the typed one. I still need to look at the row class to confirm which of these holds. In either case, dropping the cast is the right move, and it leaves the argument as the setter's own value.

I could add a cast to the exact parameter type, or route everything through a helper. Both would add more code to roughly a dozen wrapper classes just to express what the compiler already infers. Passing value plainly is the smallest edit. It is identical across files and easy to apply mechanically. I keep the column indices and the getters untouched, because the getters' casts come from GetFieldValueNotNull returning object, and that is not part of this need.

The case I worry about is a null string. A caller can assign null to one of the String properties. Today that reaches SetFieldValue as a null object. Without the cast, it arrives typed as string. If only the object overload exists, nothing changes. If there are several overloads, the call could become ambiguous or pick a different one, so I have to compile every touched file and check which overload each setter binds to. Value types follow the same rule: Int32 and DateTime either box as before or hit a typed overload, and the stored value should be the same either way. None of this touches the explicit Set…Null methods, which remain the supported way to write a database null.

The cast has to go from every generated wrapper, not only this one. The other data-object classes use several spellings of it: ((object)(value)), (object)value, (object) value and (object)value with no space after a comma. A search has to catch all of them. Any generator template that emits these classes probably needs the same edit so that regenerated classes don't bring the cast back, and that still needs a look.

A test should set each kind of field (an int, a DateTime and a string) through the property and read it back through the getter, expecting the same value and type. It should also assign a null string and check that the row records exactly what it recorded before. And it should call the Set…Null helper and confirm that the Is…Null check still reports true afterwards. On top of that, a clean build with no ambiguity errors across the affected libraries is the main guard.